Two things are wrong on the track. At game over, the stored high score is written into the special-event bonus label and not into the high-score label. The checkpoint arrow only turns correctly on the flat. When it sits above the checkpoint, it does not tip down to point straight at it. Both should behave correctly and be covered by tests.

In ArrowLookAtCheckpoint the target rotation keeps the x, y and w components of the look rotation and takes z from the arrow's own rotation. These are raw quaternion components, so the result is not the rotation intended. It is probably not even unit length. On a flat course with no roll, z stays near zero, so the yaw-only result happens to come out right. Once the look direction has pitch, it breaks. I will rebuild the rotation from Euler angles: the x and y angles come from the look rotation, and the z angle comes from the arrow.

The existing assertion checks only y and w (0.383 and 0.924), and it would pass with either version. So the test also needs a pitched case. I move the arrow to a height of 42.43 and wait 2 seconds, since the turn rate scales with speed times frame time. Then I check the arrow's forward vector against (0.5, -0.707, 0.5). In ScoreListener the label is now highestScore, so the game-over test must assert "5000" on that field.